The methods that replace the Nth occurrence of an abnormal effect in the create, remove and remove-once effect lists misbehave. When the requested occurrence does not exist, they write past the end of the list. When the count is zero, they overwrite an entry that doesn't match. Replacing a missing occurrence should leave the list unchanged, and only matching entries should ever be replaced.

Each of the three methods walks its list (Effects, RemoveEffects, RemoveOnceEffects) and advances a position counter num. It bumps num2 on a match, then breaks when num2 == iCount, and finally assigns SetData at Effects[num] (or the equivalent list) with no check. The break test sits outside the match branch. So with iCount of zero, the first element breaks the loop when it does not equal FindData, and that unrelated entry gets overwritten. If the list has fewer than iCount matches, the loop runs to the end, num probably ends equal to the list length, and the write lands out of range. That is probably an exception.

I'll move the break inside the match branch and compare with >= instead of ==, so the loop can only stop on a matching element. Then I'll guard the write with num < the list's count, using FindCreateEffectCount, FindRemoveEffectCount and FindRemoveEffectOnceCount respectively. Guarding alone would still allow the zero-count mismatch, and fixing the break alone would still allow the overrun, so both parts are needed. With >=, an iCount of zero or less now replaces the first match. The same fix has to go into all three copies.

Tests should cover these cases:
- Replacing the Nth match replaces exactly that one.
- A count above the number of matches leaves the list untouched.
- A count of zero never changes a non-matching entry.